In the methods that return the sasub description, the insert time and the update time for each sub-entity type, the locals that hold the cast entity are named aa, aa1, aa2 and aa3. These names say nothing about which entity they hold, so it is easy to misread which branch handles Emt, Ems, Mjt or Mjt_BPSV. I want those locals renamed after the entity type they hold, so the branches read clearly and are easier to review. Behaviour must not change: every type must return exactly what it returns today.

Each of the three switches over subtyp casts or picks the current entity into a local and reads fields from it. For Emt and Ems the local comes from sub, using a direct cast in the description switch and `as` in the time switches. For Mjt and Mjt_BPSV in the time switches it is just the mjt field copied into a local. The insert-time switch returns tm_ins when the type's change key (emt_chng_key, ems_chng_key or mjt_chng_key) is set, and otherwise returns tm_upd, falling back to tm_ins. The update-time switch returns null when the change key is missing and tm_upd when it is present. None of that logic is wrong. The only problem is the naming: aa, aa1, aa2 and aa3 are numbered by their position in the switch, not named for what they hold.

I will name each local after its type with a trailing underscore: emt_, ems_ and mjt_. The underscore keeps them apart from the existing mjt field and from the type names Emt and Ems. I also looked at other ways to clean this up. I could fold the Mjt and Mjt_BPSV cases together, since they have the same body. I could drop the mjt local and read the field directly, or switch to pattern matching such as `sub is Emt e`. Each of those changes structure, and the goal here is only readability with no behaviour change, so I am leaving them out. A pure rename is the easiest change to check as equivalent.

Scoping needs some care. In C# every switch section shares one declaration space for locals declared without braces. The Emt and Ems sections declare emt_ and ems_ directly, so those two names must stay distinct, and they do. Both Mjt and Mjt_BPSV can use the name mjt_ because each declaration sits inside its own brace block, just as aa2 and aa3 do today. I still need to check that none of these three methods already has a local or parameter named emt_, ems_ or mjt_ in an enclosing scope, because that would be a compile error. The compiler will catch that, but it is worth a quick look before building.

Nothing else should need to change. The locals are method-private, the Own branches and the default branches stay as they are, and the comments about change keys and update times still describe the code accurately. A rename does nothing to the existing handling when `as` returns null: the same dereferences happen as before.

Since behaviour is meant to stay the same, tests should confirm that it does. For each of Emt, Ems, Mjt and Mjt_BPSV, they should cover a change key set and a change key null. With the key set, the insert time should be tm_ins and the update time should be tm_upd. With the key null, the insert time should be tm_upd when present and tm_ins otherwise, and the update time should be null. They should also confirm that the sasub description for Emt and Ems still comes from that entity's own sasub.